The Oracle bulk provider has two problems with identity-column tables. First, when it looks up the sequence behind an identity column, it matches only on the table name. Same-named tables in other schemas can therefore return the wrong sequence. Oracle's own name resolution should decide: use the schema the user gave, and when no schema is given, prefer the current schema. Second, if no sequence is found, the operation crashes with a null reference instead of carrying on. Separately, a leftover hack that adds a phantom column to one specific test table should be removed.

Today, when the last information-schema entry has an IdentityColumn, I build a query over all_objects, all_tab_columns and sys.idnseq$. It filters by object_name and column_name only. Nothing ties the table or its columns to an owner, so c.owner can differ from o.owner, and any schema with a same-named table can contribute rows. ExecuteScalar then returns whichever row comes first. When nothing matches, it returns null and the ToString call throws. The result also goes into SchemaName with a closing quote appended. There is also a hardcoded check in the column loop for "TableWithIdentityPK_DestinationInsensitiveMany" that injects a fake "columnIntTest" column. That is test scaffolding sitting in production code, and I'm deleting it.

For the owner, I strip quotes from tableNameQuery and take the part before the dot if there is one. I pass it as a bound :owner parameter rather than formatting it into the string. With nvl(:owner, o.owner), a null parameter means "any owner". For that unqualified case I add an order by on decode against SYS_CONTEXT('USERENV','CURRENT_SCHEMA'), so the current schema's table wins, which mirrors how Oracle resolves a bare name. Joining c.owner to o.owner stops mixing columns from another schema's table. The table and column names stay string-formatted with quote escaping, as they are now. After executing, I clear cmd.Parameters, because the same command is probably reused for the global sequence query that follows.

On a miss I leave SchemaName unset. I check for both null and DBNull. Whether downstream code copes with an unset SchemaName still needs a look. Tests should cover a schema-qualified table with a same-named table elsewhere, an unqualified name that resolves to the current schema, an identity table with no resolvable sequence that no longer throws, and the previously special-cased test table still working without the injected column.